Two problems in the same source file. First, the arithmetic expression evaluator gives wrong results for some formulas. When an incoming operator makes it reduce the top of the operator stack, the incoming operator is not compared again with the new stack top, so it is probably lost or handled out of order. Formula-driven values are then silently wrong. Second, loading the tree-view icons fails when the program runs on a system that does not accept backslash as a path separator. Both should work: evaluation must follow correct precedence, and the icons must load on any platform.

The evaluator scans the expression with an index `i` and keeps an operand stack `T2`, plus what looks like an operator stack. When the current operator has to yield to the one on top of the stack, it pops the operands into `p_A` and `p_B` and the operator into `p_Oper`. It sets `p_A` to "0" in one case, probably for a unary sign, then pushes `OperateAB(p_A,p_B,p_Oper)` back onto `T2`. After that the loop moves straight to the next character. The current operator is never compared with the operator that is now on top, and may never be pushed at all. In a chain of operators where more than one pending operation should be reduced before the new operator goes in, the result comes out wrong.

The fix that fits the existing loop is to step `i` back by one after the push, so the next pass looks at the same symbol again and compares it with the new stack top. This repeats the standard operator-precedence reduction until the current operator can be pushed. It is a smaller change than wrapping the reduction in an inner while loop, and it keeps the code's current shape. I need to confirm that `i` is the loop's character index and that the loop adds one to it each pass, so that `i--` really re-reads the current character. I also need to confirm the reduce branch always removes one operator from the stack. Otherwise re-reading the character could loop forever. Since the branch pops `p_Oper` on every pass, the stack shrinks each time, and the loop should end when an opening bracket or an empty stack stops the reduction.

The icon loader builds each path by joining `Path` with a literal such as `System\ICO\Tree_Close.bmp` and passes it to `new Bitmap`. On Windows the backslashes are fine. On a runtime where `/` is the only separator, the whole string is treated as one file name, the file is not found, and the constructor throws. The comment above the loader already says a missing file throws, so the tree's image list is never built.

I am converting the path at the call site with `tempPath.Replace('\\','/')`. Forward slashes are accepted on Windows as well, so nothing changes there. This also leaves the literals and the load order untouched, and the order matters because it sets each image's index in the list. Tree_Close still loads twice, at indexes 0 and 1. Rewriting every literal with `System.IO.Path.Combine` would be tidier, but it means editing more lines, and the bare name `Path` inside this class probably refers to a member, which makes `Path.Combine` ambiguous. The downside of my approach is that `Replace` also changes any backslashes already in the base `Path`. That is what I want on Unix-like systems and does no harm on Windows, but a UNC prefix on Windows would become `//server`, which should still resolve.

Other places in the project that build paths with backslashes and open files probably have the same problem. I should search for them, but this change only deals with the image list. The new column-calculation code sets `Ruler.clsFunction.PATH` from `Project.clsPub.Path`. Whatever reads files through that path should get the same check.

For tests, the evaluator needs expressions where the answer depends on re-comparing the operator. Examples are a subtraction chain such as 10-2-3, which should give 5, a multiply followed by an add, expressions with brackets, and an expression that starts with a sign. I would check each result against a hand calculation. For the icons, a test would run the loader on a non-Windows runtime and check that the list holds 18 images in the same order as before.